When I drag variables onto a data set in the Datalog or Recipe page, the drop is refused whenever the currently selected set is full, even if the set I am dropping on has room. The limit should be judged by the set under the cursor, so I can fill other sets.

Right now the DragOver handler accepts a drop only if the target is a row, IsVariableLimitReached() is false, and a drag from the variable grid is running. That method looks at selectedDataSet, not at the row under the cursor. So a full selected set blocks drops onto sets that still have room. The opposite case is partly covered, because DropVariables already checks the target's count against MaxVariablesPerSet.

I'll have IsVariableLimitReached take the data set item and judge that item. In both the Datalog and Recipe handlers I already get the item from the row with ItemContainerGenerator.ItemFromContainer, so I pass that in. DropVariables can then reuse the same check. A non-DataSetEntry or a null item counts as not full. Another file also calls the method, so all callers have to be updated. A test should fill one set to 128 variables and select it, then check that the limit reads true for that set and false for the other. It should also check that dropping "Speed" onto the other set adds it.